The update statement builder pastes table, field and key column names into the SQL as they are and splices the new value in as text. Its only handling is doubling apostrophes and choosing quote marks from the data type string. Names with spaces or reserved words break the statement, and values depend on fragile text formatting. The statement should carry the new value as a parameter and write every name so SQL Server reads it as one identifier.

Right now GetUpdateString runs the value through EscapeApostrophes and calls GetApostrophesForDataString with strDataType to decide whether to wrap it in apostrophes. It then joins table, field, value and key column into one string. The key column is strKeyPrefix plus strTableName.Substring(3), and the primary key is appended as a long. Table, field and key names get no treatment, so a name with a space, a reserved word or a bracket produces broken SQL. The value's correctness rests on strDataType being spelled the way GetApostrophesForDataString expects. I want the value to travel as @NewValue and each name to go in square brackets, with any closing bracket inside doubled. I'll put the bracketing in a small public helper so other builders can use it. I'll bracket the whole computed key name, not its parts.

With the value bound as a parameter, the prefix/suffix logic and the apostrophe doubling leave this method. strDataType becomes unused, but I keep the signature so callers still compile. The primary key can stay concatenated because it is a long. Substring(3) still throws for table names shorter than three characters, and a null name would now fail inside the helper. I still need to confirm that clsDALDynamicSQL.UpdateRow adds @NewValue with the value and a matching type. Otherwise every update fails. A test should pin down the exact text for "tblEmployee" with "PK", a name containing "]", and a value with apostrophes going through unchanged.